Several things in the main window misbehave. When a batch starts several videos at once, the videos started alongside the first are all treated as if none had begun, so the trial watermark is not applied in the same way as for videos run one after another. A failed preview can still show the image from an earlier preview. The preview for a speed change grabs its frame at the wrong point. "Extract audio" accepts videos that have no audio at all, with no explanation. Each of these should behave correctly and predictably.

When the queue starts work, every checked, not-yet-running item gets its own VideoTask. BuildArguments then adds GetTrialWatermark() without knowing how many other videos are already running and not yet counted, so parallel tasks all decide as if they were first. I plan to pass tasks.Count into the VideoTask constructor at the moment each one is created. The other file threads it through BuildArguments to GetTrialWatermark and NeedsTrialWatermark, with a default of 0 so the preview and other callers are unaffected. The batch test should run three clips with MaxTasks set to 3 and the count one short of the limit, then check that one output is clean, the others are marked, and the final processed count is right.

For the preview, everything is written to a fixed preview.png in the temp folder. ConvertWithFfmpeg is given that path, and if it only checks that the file exists, a leftover image from a previous preview would count as success. Deleting the file first makes a failure show up as a failure.

In GetPreviewArguments the -ss comes after -vf, so ffmpeg seeks on the filtered timeline. For a Speed option with a non-empty filter, the seek time should be scaled by the Speed's Value so that it lands at the same point in the source. I should confirm the factor runs in the same direction as the filter it builds. For audio extraction, I filter GetToolMedia() down to files whose AudioStreams is not empty. If a selection exists but none of it has audio, I show a warning instead of silently doing nothing.